The flame flicker code uses the placeholder locals `quaternion` and `quaternion2`. This makes it hard to tell the overall flicker target apart from the per-joint rotation. The same block appears in another flame component, so both copies should get descriptive names that say what each rotation means. The visual behaviour of the flicker must stay exactly as it is now.

The flicker block first takes the inverse of `transform.rotation`. It then slerps that toward `UnityEngine.Random.rotation`, weighted by Perlin noise on `Time.time * 5f` scaled by 0.3. The result is a shared target orientation. For each joint, the code slerps from identity toward that target by `FlameWeights[i]` plus a small random jitter, which gives the joint its own rotation. The joint's `localRotation` then eases toward that rotation at `Time.deltaTime * 6f`, and its `localScale` is randomised. The trouble is only in the names: `quaternion` and `quaternion2` say nothing about which is the shared target and which belongs to one joint. I'll call them `target_rot` and `specific_rot`.

This is a pure rename, so every expression, constant and random call stays the same, and the frame-by-frame result cannot change. I'm not pulling the duplicated block into a shared helper. That would be a wider structural change, so for now I apply the identical rename in the other file that holds the same code, which keeps the two copies in step. No test can pin this down beyond the build compiling and the flicker looking unchanged in play mode. Afterwards I should check that no stray reference to the old names remains in either method.